When a form saves new rows, the database may assign a key that differs from the temporary one the form used. Today the caller's own DataSet keeps the temporary key. The Id reported back to the caller is then wrong, and follow-up work keyed on it fails, such as moving an attached file into the saved record's folder. After a successful save, the caller should see the real keys.

The update job already collects the inserted rows in InsertedRows, each with its PrimaryKeyChangeInfo (old key, new key, key column). Those rows usually belong to the GetChanges copy, though, not to the DataSet the caller holds, so the assigned keys never reach the caller's tables. That goes unnoticed while the temporary key happens to equal the real one. Once someone else inserts a row in the meantime, the two differ. I want a step that runs after a successful update and writes the new keys into the caller's tables. The caller code is probably the UpdateDataSetImpl path, as an else branch on the failure check. For each recorded insert I look up the table by name in the target and match Added rows whose key column equals oldPK. I skip the entry when the source row has no DataSet, already lives in the target, or the target lacks the table.

I must not write while I am still searching. A new key can equal the temporary key of another added row, and writing as I go would then match the already written row a second time. So I collect all matches first and write afterwards. Key columns are often ReadOnly, so I clear that flag before writing. Tests should insert a competing row before saving. Then they check that the reported Id finds the saved list, and that an attached file ends up in the folder named after the real key while the temporary path is gone.